When saved progress is loaded, missions come back only one tier past tier 1, even if the player had already claimed every mission in several tiers. Loading should land on the first tier that still has unclaimed missions, so restored progress matches what the player actually earned.

On load, the manager resets _curMissionsDict to _missionConfig[_curLevel], which is tier 1, and then calls UpdateCurMissions once. That method uses an if: when CurMissionComplete() is true and _curLevel is below _missionConfig.Count, it moves ahead exactly one tier. So a save where tiers 1 through 3 are all claimed restores only tier 2. The existing comment already admits that restoring a later tier needs repeated calls. Looping at every call site would work but spreads the logic around. Changing the if to a while inside UpdateCurMissions fixes the load path and keeps normal play correct, since in play at most one tier completes at a time.

The loop stops on either the first tier that is not complete or at the last tier, because the _curLevel < _missionConfig.Count bound still applies. There is one thing to check. After each advance, CurMissionComplete has to read the claimed state of the new tier. If a new tier counts as complete while it is empty or its state is unset, the loop would skip straight to the end. I also need to update the load comment. A test should load a save with several tiers fully claimed and expect the first unclaimed tier. It should also cover a save with everything claimed, which should stay on the final tier.